A rotating circle gimmick that sits under a rotated parent, or that carries its own tilt, loses that orientation as soon as it starts turning. Each frame it snaps to a pure Z rotation in world space. Designers need these circles to keep their parent's rotation and their own X and Y tilt, and turn only about their local Z axis.

While covering gimmick behaviour, I also want a test confirming that an auto-moving debris piece with a target object is actually pulled toward that target.

Right now GCircleRotate writes transform.rotation = Quaternion.Euler(0, 0, exAmountZ + amountZ) in its per-frame branch. It writes the same pure-Z world rotation with targetAmoutnZ when a step overshoots. Assigning world rotation wipes out anything the parent contributes, and forcing X and Y to zero discards any tilt the object was placed with. That works for a root-level circle, but a circle nested under a rotated parent or authored with an X tilt ends up facing the wrong way.

My fix is to assign localRotation in both branches, keeping the current localEulerAngles.x and .y and driving only Z from exAmountZ plus the running amount. I considered caching the starting rotation and composing quaternions. The existing code already thinks in Euler Z amounts, though, so keeping local X and Y and replacing Z is the smaller, more consistent change. Reading localEulerAngles back each frame can in principle decompose differently for extreme tilts. A single axis of tilt such as 20° on X should round-trip cleanly. For a circle with no parent and no tilt, local equals world, so the existing circle assertion of about 45° world Z after 0.25 s should still hold.

The test builds a "Tilted" circle under a parent rotated 30° on Z, with its own local X of 20°. It auto-starts with a 90° step at 180°/s. After 0.25 s, local Z should be near 45° and local X should still be near 20°, which pins down both the turning and the preserved tilt. Separately, I add an auto-moving GimmickDebri with targetObj one unit to its right. After two frames at 1/60 s, its Rigidbody2D x velocity should be positive. Whether GimmickDebri currently does that still needs a look on its side; the test fixes the expected behaviour either way.